A single malformed WebSocket upgrade request, such as one that omits the key header, can stop the JSON-RPC WebSocket server from accepting any further connections. Existing sessions stay, but new machines can no longer connect until the service restarts. One bad client should be dropped while the server keeps serving everyone else.

In WebSocketSessionManager.ListenerRoutine, any HttpListenerException that is not the stop case and any other exception is logged and then breaks out of the accept loop. A request that claims an upgrade but carries no Sec-WebSocket-Key probably fails while the context is handled or the socket is accepted. That exception ends the loop, and the listener stops after logging an error. I'd rather not add special handling for that one header. The loop should treat a per-request failure as non-fatal: log it as an error and keep going. It should leave only when a stop has been asked for. For the general exception branch I check _listenerStopRequested and break with an info log. The HttpListenerException branch already has its own stop handling before the else branch. I still need to make sure a disposed listener can't make the loop spin.

The test first waits until a normal session exists. It then opens a raw TcpClient and writes an upgrade GET without a key. It reads with a 2000 ms timeout and swallows any IOException. After that it starts a second WebSocketExchangeClient and asserts that its session appears. That proves the listener survived.